When computing a row's extent along its axis, each string segment contributes its two endpoints and its raw centroid. The point where a string is actually placed can differ from its centroid. Row extents should include that placement point so that row bounds cover where strings really end up.

The loop over a segment's strings accumulates the row extent. For each string s it passes EndpointA, EndpointB and Centroid through AccumulateRowExtentPoint, which projects a point onto the row direction using cs and sn and updates minU/maxU along with minPoint/maxPoint. The centroid is only a geometric average. The rest of the placement logic probably locates strings through ResolveStringPlacementPoint, which may return an adjusted point or fall back to the centroid. When that point lies outside the span of the endpoints, the row extent is too short and combiners placed against it end up misaligned.

The fix is to pass ResolveStringPlacementPoint(s) in place of s.Centroid and keep both endpoints as they are. Adding a fourth point would also work, but the centroid is already inside the endpoint span in the usual case, so it adds nothing. I still need to confirm that ResolveStringPlacementPoint has no side effects and cannot return NaN where the centroid would not. The NaN guard that follows the loop only covers a segment whose points all projected to NaN, so it would not cover that case. A test should set up a string whose placement point falls beyond its endpoints and assert that the row's minU and maxU include that point.